Batch Separation doesn't compile against the reworked plugin contract. Its settings class can't say whether unattended runs may fall back to defaults when its settings file is unreadable. It also still defaults to a SaveMode value that has been renamed. Unattended runs need a clear, predictable fallback.

The plugin contract now asks each settings class whether an unreadable settings file may be replaced by defaults when running unattended. Barcode recognition, floating licence, auto file import, file namer and OCR all answer yes with a constant true. The batch separation settings class doesn't answer at all yet. Its SetDefaults still assigns SaveMode.Multipage, but the settings page now works with PDFFilePerBatch and MultiplePDFFilesPerBatch. So Multipage probably no longer exists, and the class wouldn't compile.

I'll add the property returning true to match the other plugins. Defaulting is harmless here because SetDefaults already yields a complete configuration. I'll also switch the default to PDFFilePerBatch. That matches the settings page, which falls back to PDFFilePerBatch and disables the splitting panel in that mode. The now-unused ScanToPDF.Localisation and Vallator.WindowsForms usings can go. A test should check that after SetDefaults, SaveMode is PDFFilePerBatch and the property reports true.